A forklift fails when its fork handles a container that has no contract behind it, such as a bare placed container. Picking it up or dropping it should just work, without touching tutorial triggers that need contract data. A regression test should cover a fork backing out of such a container.

In ContainerFork, connecting a container to the stack holder and disconnecting it on pickup both go straight on to call Tutorial.OnTrigger with container.ContainerInstance.Container. A container object without a contract probably has a null ContainerInstance, so the drop and pickup paths dereference null after Connect has already run. That would break the fork's state update, and stackHolder would never be cleared. I'll guard only the tutorial call with a null check. Connect still runs unchanged, so the physical behaviour stays the same, and the tutorial simply has nothing to report for an anonymous container. Making every container carry an instance would be a much wider change.

The test extends the existing rack scenario in VehiclesTests. It instantiates the rack's container visual, adds a plain ContainerObject, and places it at slot (0,0,0) using GetWorldTransform. The forklift moves in, runs two frames, then backs out 4 units on z and runs two more. It then asserts that the fork's IsConnected is false, so the release path gets through without a null dereference.